The endpoint tests cover IP/MAC storage and removal, but several server paths that act on endpoints have no tests. These are tagging endpoints from an imported list, tagging by IP range, tagging from an LDAP/Active Directory query, reading data-import exclusions, and recording client activity for a registered endpoint. The policy-state check also runs only on an unregistered endpoint, so it never shows the state actually changing. I want tests that pin each of these behaviours down, so that regressions in matching, tag-tree creation, owner and email import, and activity logging are caught.

The existing policy test adds an endpoint without a registered id. It puts the endpoint in RecalculatePolicies | Failure, calls PolicyRecalculationHandler.SetHasPolicy, and asserts that the state is unchanged. The comment says only registered endpoints are changed. That proves the negative case and nothing else. I give the endpoint a registered Guid and expect HasPolicies | Failure afterwards, so RecalculatePolicies is replaced and Failure is left alone. With the registered id I can also exercise ClientActivityDataHandler.AddClientActivityEntry. A known id should return Success, an unknown Guid should return EndpointNotFound, and exactly one row should land in ClientActivity for that endpoint before RemoveEndpoints runs.

For tagging I need a way to create tags directly and to read which endpoints a tag holds. Two small private helpers will do: one inserts into Tags and returns last_insert_rowid, like the endpoint helper already does, and one selects TagsEndpoints.EndpointId ordered by id. Ordering matters because the assertions compare arrays.

The list-tagging test should stress the matching rules rather than the happy path. The MAC is stored in dashed upper-case form and looked up as bare lower-case hex. The name is stored as "pc-23" and looked up as "PC-23". One entry, "nope", matches nothing and should produce exactly the log line Invalid endpoint: "nope" while TagEndpoints still returns true. The key "Sites -> Oslo" should yield a tag named Oslo, which I look up by name. For the IP range I put 10.9.0.5 and 10.9.1.5 on two endpoints and process a tag with query 10.9.0.0/24. Only the first should be tagged, which checks the prefix bound and not merely "same first octets".

Import exclusions are stored encrypted with the database password and serialized, so a read test catches breakage in either layer. I clear the table first so the result is deterministic. The types column holds one known Guid and one random Guid. I expect the enumeration to decrypt the match, map the known Guid to 10001, and drop the unknown one, since I assert types.Single(). The location passes through and the file-type list round-trips. I collect everything into one object list so a single equality covers the order of the callback arguments too.

The LDAP test is the most involved. I build an in-memory ActiveDirectory.Directory and register it in UnityContainerProvider as IDirectory so the tag processor resolves it instead of a real server. The directory has a user, an OU Staff with a sub-OU Laptops, a computer ws-1 in Staff carrying managedBy and mail attributes, and lt-1 in Laptops. The processor needs a forest that points at that server with the owner and email attribute names set. That forest goes into GlobalSettings, and because those settings are shared I remove it in a finally block so other tests are not affected. The Unity registration probably also persists; that still needs a look.

The assertions are these. The tag directly holds one endpoint, ws-1, whose Email and EndpointsOwners.OwnerId combine to the mail address and the user's id. A child tag named Laptops exists with ParentId equal to the Staff tag and holds lt-1. Together these show that the query is stored as serialized forest/DN pairs, that sub-OUs become nested tags, and that owner and email attributes are imported.